In the database admin lists (for example Customers), typing into the search box does not reliably leave only the matching rows visible. Searching "smith" should show just "Smith Farm". Searching is the main way to find a record, so the filter has to work every time.

The search handler first sets dgrdList2.CurrentCell to Nothing, because a prohibited character would otherwise throw. It then works out whether a filter is active and hides rows that do not match. LeaveCurrencyPosition only runs inside the branch where drDeletedRowIDs is not Nothing. A plain text search with no deleted rows therefore never leaves the currency position. The bound row that is current probably cannot be hidden, so the filter goes wrong. I think that explains why the list does not show only the matches.

The fix is to call LeaveCurrencyPosition every time, straight after clearing CurrentCell and before any visibility changes. I will also drop the call from the deleted-rows branch so it does not run twice. I could instead add a second call in the filter-only branch, but one call at the top covers filtering, deletions and both together. I still need to check that calling it when nothing is deleted has no side effects. A test should open Customers from the DB admin menu, type "smith" into txtSearch, and assert that the only visible CustomerName is "Smith Farm".